Trimming a polyline with entity_trim leaves the original polyline in the drawing beside the newly built piece. The drawing ends up with a duplicate that still includes the picked span. After the trim, only the kept span should remain, so quantities are not counted twice.

In the rebuilt branch of the trim, each kept span gets a new entity only when one comes back non-null, and only those are reported with mode "rebuilt" and their producedHandle. The original is erased only when keep.Length == 2, on the idea that two kept spans together replace it. When a polyline keeps a single span, the new entity is still built, but the original is never erased. That leaves the whole polyline behind, picked segment and all. Other single-span cases probably trim the original in place elsewhere. A polyline, though, is always rebuilt as a new entity, so its original has to go as well.

I'll widen the erase condition to keep.Length == 2 || c.Kind == GeKind.Polyline. That is simpler than making the single-span polyline case edit the original's vertices. A test should open an LWPOLYLINE with a crossing LINE and trim near the first segment. It should then assert that exactly one Polyline remains, that its handle equals the reported producedHandle, and that its first vertex starts at the cut point.